EditFreeThrowsCommand has no DataContract attribute, so its DataMember names and IsRequired flags (such as "foulId") are not what the serializer goes by. Its wire format is therefore inconsistent with the other commands. It should serialize under its declared member names and required flags, like its siblings.

Right now EditFreeThrowsCommand, a sealed FibaCommand, carries DataMember attributes, for example IsRequired = true with Name = "foulId" on the foul reference. The class itself has no DataContract, so the data contract serializer treats it as a type without a contract and applies its default rules, ignoring those DataMember settings. Its own summary comment admits this. The result is that payload names and required checks differ from what the code declares. Clients sending "foulId" probably don't match what the serializer expects.

The fix is to mark the class with DataContract so the existing DataMember settings take effect, rather than stripping the DataMember attributes and living with default naming. Several sibling commands are getting the same fix: AllocateFoulCommand, AwardFoulWithFreeThrowsCommand, SetFoulIsCompensatedCommand and the shot-clock violation commands. Once the contract is opt-in, any member without DataMember drops out of serialization. I need to check that this class and FibaCommand mark every field that must survive, including inherited ones. The summary comment needs rewriting too. A test should round-trip the command, assert that "foulId" appears under that name, and check that omitting it fails deserialization.